Some formulas are evaluated wrongly or fail to compile. A power whose exponent is negative, such as 2^-3, breaks. A power used as a function argument followed by another argument, such as in Max(2^3, 4), takes in the rest of the argument list. Identifiers or numbers with several digits in a row can also have their digits split up by the number handling. All three should evaluate as written.

The power rewrite splits the formula at '^' and scans rightright for the end of the exponent. It stops at the first delimiter from "+-*/^|&~%" at brace depth zero, or when braceCount goes negative. For 2^-3 the minus is at index 0, so the exponent comes out empty. For a power inside an argument list, the comma is not a delimiter, so the scan runs on to the closing parenthesis and takes ", 4" into the exponent. I want to add ',' to the delimiters and skip a '-' only when it is the first character. That keeps a later minus as subtraction, so 2^3-1 still stops at the minus. A leading '+' still ends the exponent at once, which I leave as it is.

_floatRegEx needs the character before a number to be anything but a letter or underscore. A digit can therefore serve as that character. In a name like x12, or a number at the very start of the string, the first digit is used up as the prefix and the rest is matched as a separate literal. I want to exclude digits from that character class too. Tests should cover 2^-3, 2^3-1, a two-argument call holding a power, and a variable whose name ends in two or more digits.